In the validation result's report code builder, the doc comment and local variable name use the word "pelrimex" where they mean element ids. That makes the code misleading to read. The text should say what it means, and the behaviour should stay exactly the same.

CreateReportMessageProxy sets reportMessage.Type to the integer value of _kType. It then walks _arrElementId and appends each ElementId's string form to a local called stringPelrimex. A ", " separator follows every id except the last, which it detects by comparing _arrElementId.Count to iPos + 1. The joined string becomes reportMessage.Code. The summary describes this with "element pelrimex", so "pelrimex 12 and 34 give '12, 34'" reads as nonsense. The fix is purely lexical. I rename the local to stringIds and correct the comment to say ids. I leave the loop alone and don't swap it for string.Join, even though that would be tidier. A structural change would widen what has to be reviewed in a rename-only sweep.

Related code in the site and FSR storage controllers gets matching renames of locals and helpers. The Site_ElementsPelrimex and FSR_Param_ElementsPelrimex schema field names and the ElementsPelrimex property stay as they are. Those names probably key stored data, so renaming them needs a separate look. A test should pin the output: two ids give "12, 34", one id gives no trailing separator, and an empty list gives an empty code.